The database settings code is hard to read and triggers compiler warnings. Several locals are created and never used: a settings-profiles object built just before the settings file is read, and the current thread principal read after each login dialog closes. Other locals have meaningless names like tmp, tmp1 and ds, and the login error message calls ToString on a value that is already a string. I want this tidied so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same: the same settings file handling, registry import, dialogs and messages.

Today the settings property, when file storage is selected, gets the file name and then builds a DatabaseSettingProfiles into a local named tmp that nothing reads. After that it either loads a LocalDatabaseSetting from the file or, if no file exists, creates a RegistryDatabaseSetting named tmp1, copies it into a new local setting and saves that to disk. The location-file reader puts the first line into tmp and treats only "1" as the registry choice. The mdf path parser splits the path into tmp. The registry import writes five fields through a local called ds. The two login dialog methods each read Thread.CurrentPrincipal into p when the dialog returns OK, and then do nothing with it.

None of this is wrong in effect, but the unused locals raise warnings, and the generic names hide what each value is. The first tmp and tmp1 also sit a few lines apart in the same block, so a reader has to work out that they are unrelated. I want names that say what the value is: registrySetting for the source of the copy, firstLine for the line read from the location file, parts for the split path, and instance for the DatabaseSetting.Instance alias.

The one removal that needs care is the unused DatabaseSettingProfiles construction, because deleting a constructor call is only a cleanup if the constructor has no side effects. I still need to open that class and check that it does not touch the file system, the registry or any static state that later code depends on. If it does, keeping an explicit call with a clear name would be better than quietly dropping it. Reading Thread.CurrentPrincipal is a plain property get. Once both reads of it are gone, I expect nothing else in the file to use System.Threading, but I will confirm there is no other use before removing the using directive, because the build would tell me anyway.

I am keeping the structure of every method as it is. I am not merging the two near-identical dialog methods or rewriting the path parsing with Path APIs, even though the code invites both. Either would change behaviour in small ways, such as how leading backslashes or drive letters are handled, and that is beyond a readability pass. The path logic keeps its rules: strip backslashes from both ends, split, take the first segment as the data source only for paths that start with a backslash, otherwise use the machine name, and take the last segment as the catalog, dropping a trailing .mdf in any case. Dropping ToString on ex.Message gives the same text, since Message is already a string. The existing comments stay as they are.

Edge cases to keep in mind are the ones the renames must not disturb. An empty location file makes ReadLine return null, and null compared with "1" is false, so storage stays local. A path with only one segment skips the datasource and catalog assignment completely. The rename to instance must reach all five assignments, or the code will not compile.

For tests, the existing behaviour is what to fix in place. Reading a location file whose first line is "1" selects the registry, and an empty file or any other text selects local storage. Importing "\\SRV\Data\Practice.mdf" gives data source SRV and catalog Practice, and "C:\Data\Practice.mdf" gives the machine name and Practice. With no settings file present, the registry values end up in a newly saved local file.